Several tests build a throwaway PNG with the same few lines of SkiaSharp bitmap and encode code, and one test class keeps its own private helper for it. The copies should share one way to make a test image of a given size and fill colour, so each picture's pixels are stated, not left unset.

The logo migration test in StartTests creates an 800 by 400 SKBitmap, encodes it as PNG at quality 100 and writes the bytes into the legacy school_images folder as school_1_logo.png. It never fills the bitmap, so the pixels are whatever the allocation holds. That is probably harmless, but it is not stated. The same pattern appears in the student photo test in RegistrationTests, and SettingsTests has a private Png(width, height, colour) that erases the bitmap before encoding. Since SettingsTests already has the right shape, I am moving that helper into the shared test support code and calling it from all three places rather than copying it again.

For the logo here I keep 800 by 400 and pass SKColors.Transparent, which is the nearest explicit match to an untouched bitmap and keeps the file a plain PNG. I still need to check that this file can reach the support namespace. The test's assertions on the migration result should not need to change, because only the picture's contents become defined.